When the corner controller's log is read, every parsed entry ends up showing the values of the last entry instead of its own. The log list must keep each record distinct. Separately, a compare-checksum result of Success should be reported as a successful finish, just as no-action already is.

In the corner log-read loop, l_LogInformation is created once before the loop over responBlock. It is then filled in on each pass and added to the list, so every item points to the same object and holds the last entry's data. The AS comm manager has the same bug and is getting the same fix. The simplest correct fix is to create a fresh LogInformation at the top of each iteration, before the try. Copying the object into the list would be an alternative, but it adds clone logic for nothing. A test should read a block with several different entries and check that each list item matches its own slice. It should also check the case where a trailing partial entry makes Array.Copy throw, because that exception is not the one the loop's catch handles.

In the checksum-compare switch on l_act, only SubAction.Sub_NoAction raises OnFinishCompareChecksumEvent with ResultStatus.Success. I probably want SubAction.Success to fall through to the same case, so that errChecksum is reported as success there too. A test should confirm that the finish event fires with Success for both actions.